On returning to the main menu, the "Back" button under the credit button stays visible when it should be hidden. The credits panel's own Back button is hidden correctly. The main menu needs to appear clean, with no stray Back button left over from the credits screen.

In the method that calls GameMainMenu and MenuDrops, I hide the `credit` panel's "Back" child through a local named `backredit`. I then look up a second "Back" under `creditButton` into `backCredit`. The bug is that the final SetActive(false) goes to `backredit` again, so `backCredit` is fetched and never used. The credit button's Back child keeps whatever active state it had, which is probably visible after ShowCredits. The two names differ by a single letter, and that is almost certainly how the mix-up happened.

I'll call SetActive(false) on `backCredit`. I'll also rename the credit panel's local to `creditBack`, both here and in ShowCredits, so the two references are easy to tell apart. I'm not folding them into a shared helper, because two plain lookups are easy enough to read.

One edge case: Find("Back") returns null if the child is missing, and this code doesn't guard against that. That behaviour doesn't change with this fix.

A test should go to the credits screen, return to the main menu, and check that both Back objects are inactive while `creditButton` is active.